When the server version is unknown, the eGem dashboard still shows whenever the eGem module is available, while every other version-gated section stays hidden. It should be hidden too until a real server version of 6.1 or lower is known.

Each section's flag compares ServerVersion against a fixed Version. For the "at least" sections, such as IsVisualisationEnabled, IsPlotterEnabled, AreManualvaluesEnabled and IsMaintenanceEnabled, a null ServerVersion makes the check false. That is because .NET's Version operators treat null as lower than any version. eGem is the one section that uses an "at most" check, as the comment says. With that same rule, null <= new Version(6, 1) is true. So IsEGemDashboardEnabled comes out true before a version is known, or when it cannot be read, and then depends only on ModuleInfo.IsEGemAvailable.

The fix is to require a non-null ServerVersion before the <= comparison. I could also default ServerVersion to some placeholder Version, but that would quietly change the other flags too, so an explicit null guard on this one line is the narrower change. The other flags already behave as wanted with null and can stay as they are.

A test should check three cases, all with ModuleInfo.IsEGemAvailable true. A null ServerVersion should leave eGem disabled. Version 6.1 exactly, the bound itself, should enable it. A version above 6.1 should disable it.